Calling BeginAni on the canvas-based control can fail when the canvas has no ScaleTransform as its RenderTransform yet. An example is a call made before Loaded has run. The scale-up animation should start reliably whenever BeginAni is called, not only after the control has loaded.

BeginAni builds a storyboard whose X and Y animations target _canvas through the property path (UIElement.RenderTransform).(ScaleTransform.ScaleY), and the same path for ScaleX. It then calls sb.Begin(). The doc comment says this relies on a ScaleTransform that is set on the canvas in Loaded. If BeginAni runs before Loaded, or after something else has replaced RenderTransform, the path cannot be resolved and the storyboard fails when it starts.

Just before sb.Begin(), I will check whether _canvas.RenderTransform is a ScaleTransform. If it is not, I will install one with CenterX 0 and CenterY ContentHeight. That keeps the current ordering. Making callers wait for Loaded would push the burden onto every caller. The Loaded assignment probably still needs a look so both places use the same center values. I will also update the doc comment. A test should call BeginAni on a control that has not loaded and confirm that the storyboard begins. It should also confirm that an existing ScaleTransform is left in place.